The map lookup used by battle and creature code is called `GetTileAt`, but it does not return a tile. It returns a cell value: a small integer code such as -1, 0, 1, 2 or 5 that callers compare against. The name misleads anyone reading the movement and collision checks. The lookup should be named for what it returns, across every caller, with no change in behaviour.

In this part of `BattleStage`, three places ask `GameClient.Map.GetTileAt` for a value and branch on it. Part placement mirrors a vertical offset when the value is 1. An agent becomes active when the value is -1. Particles fire a shot when the value is 0 or 2. Elsewhere, the same call feeds `TileMap.IsUnitDirection`, `SetTileState` and `ApplyTileEffect`, and it decides whether a wander target is rejected. Every caller treats the result as a cell code, not a tile object, so I am renaming the method to `GetCellValue`. I am not adding a wrapper that keeps the old name, because an alias would leave two names for one lookup.

This is a pure rename. Arguments, including the `/10` scaling on particle coordinates, and every comparison stay exactly as they are. All callers have to move together, or the build breaks. That covers the other `BattleStage` partial, `BossAttack`, `RemoteShip` and `WanderingCreature`, and I still need to search for any remaining references. A test only needs to confirm that the same coordinates return the same codes as before.